Reading and saving a member's personal settings, such as the iteration scheduling "ShowClosed" toggle, no longer compiles. The member context key no longer matches the integer member id that the personal config store expects. These settings should build again and still be kept per member, as before.

The ShowClosed property passes `_contextManager.MemberContext.Key` straight into `RetrievePersonal<bool?>` and `StorePersonal`. Those take an int member id. The key's type has probably changed to something that converts to int only explicitly, so the implicit conversion fails. I could add repository overloads for the new key type. But the repository is shared, and the same pattern repeats in the release scheduling, timeline, filter resolver, tour and sunburst code. So I'll cast to int at each call site and leave the store's signature alone. The same pass has to touch all those callers too. Elsewhere, `SaveReason.Edit` is being replaced by `SaveAsset`.

The cast only keeps the old behaviour if every real member key fits in an int. I still need to check that a large value would not silently wrap and read another member's row. Whether the key can be null also needs a look, since an explicit cast would throw there. The getter logic stays as it is: an unset value reads as null and `GetValueOrDefault` gives false. A test should pin down two things. ShowClosed is false when nothing is stored. A value stored for a member reads back for that same member key.